In the node editor, clicking a node in the tree does nothing. The editing fields keep showing whatever was loaded before. Selecting a node in the tree view should load that node into the editor so it can be viewed and edited right away.

The TVNodes tree view has only an AfterLabelEdit handler today, which writes the edited label back into hnode.nodename. Nothing reacts to a change of selection, so the detail controls, such as the CBParent combo, never pick up the node the user clicks. A LoadNode method already exists and takes a tree node. The fix is to handle AfterSelect and pass e.Node to LoadNode, keeping all loading logic in one place instead of copying field population into the handler. I wire the event in InitializeComponent next to the AfterLabelEdit subscription so it follows the designer pattern.

One thing to check is the updating flag that CBParent_SelectedIndexChanged tests. LoadNode probably sets it while it fills the controls, so loading does not fire change handlers that write back into the node. I need to confirm that. I also need to check how LoadNode copes with a root or placeholder node that has no attached data. A test should select different nodes and assert that the editor fields match each one. It should also assert that loading a node leaves the node's data unchanged.